Scoreboard messages break on machines whose regional settings use a comma as the decimal separator. A degree of difficulty of 1.5 goes out as "1,5", so displays get invalid JSON. Names and the computer description lose their accented letters: "Zoë Müller" or a table called "Judges table Zürich" arrive with question marks, both on the wire and in the discovery beacon. Messages should be valid JSON with dot decimals whatever the host's culture, and text should arrive exactly as typed. Tests should prove both, because many clubs run on German or French Windows.

The library builds every message by formatting floats with ToString("0.0") and similar, with no culture given. Those calls follow the current thread's culture, so under de-DE a judge award of 7.5 becomes "7,5". The value is written as a raw number property, so the display gets something like "awardj2":7,5 and cannot parse the JSON. The beacon payload is turned into bytes with Encoding.ASCII.GetBytes, which replaces every non-ASCII character with a question mark. I plan to pass CultureInfo.InvariantCulture to each of those ToString calls and switch the beacon to UTF-8. I prefer this to forcing a culture on the thread or the process, because the host application owns its culture and a scoreboard library should not change it. I still need to check how the TCP server writes frames, because the display side will now expect UTF-8 there as well.

The test helper has the same ASCII blind spot. Display reads raw bytes and decodes each chunk with Encoding.ASCII.GetString, so accented text is lost in the test even if the library sends it correctly. Replacing ASCII with UTF8 in that call would not be enough. A two-byte character like "ü" can be split across two Read calls, and decoding each chunk separately would corrupt it. Wrapping the stream in a StreamReader with Encoding.UTF8 and reading into a char buffer keeps the decoder state between reads. The frame logic that looks for '\u0004' already works on characters, so it needs no change, and the helper's summary comment should say UTF-8.

For the beacon, the existing discovery test can pin the encoding. I will give ConnectScoreboard the description "Judges table Zürich", decode the received datagram with Encoding.UTF8, and assert computerdesc equals that exact string. Under ASCII on either side this comes back with a question mark, so the test would fail if the library kept ASCII.

For culture I want a new test that sets Thread.CurrentThread.CurrentCulture to de-DE and restores the saved value in a finally block, so a failure cannot leak a comma culture into other tests on the same thread. Inside it I connect one display and send a diver on board with "Zoë" and "Müller" and a DD of 1.5f. Then I use the existing SendScoredDive and SendLeaderboard helpers and wait for three frames. The send calls run on the test thread, so the culture set there is the one the formatting sees. I read the results through display.Messages rather than matching substrings. Parsing into JObject is what shows the JSON is valid, and a substring check would not. The assertions cover the joined first and last name, divedd of 1.5, awardj2 of 7.5, and divers[0].currentscore of 98.5 from the leaderboard. That reaches one formatted number from each message type, which probably all go through separate formatting code.

While in the beacon code I will fix a few nearby problems. The Json writer is a static field shared by every Beacon call, so two beacon threads can write into the same document. Making it a local removes that sharing. The interface loop calls GetIPv4Properties on every adapter that is up, and an IPv6-only adapter has no IPv4 properties to read, so the loop should also require Supports(NetworkInterfaceComponent.IPv4). The UdpClient is never closed, so a finally block should close it.

The test file needs System.Globalization for CultureInfo and System.IO for StreamReader. The existing assertion that the beacon's ip list does not contain 127.0.0.1 stays, and it now also runs against the filtered adapter loop.